The printed invoice does not fill its page with blank rows correctly. With 5 items on a 20-line page, only 14 blank rows follow, numbered 6 to 19, so the page comes out one line short. With 19 items, no blank row is added at all. An empty invoice gets 19 blank rows instead of a full page. Every invoice page should be padded to exactly the page size, with serial numbers continuing to the end of the page.

After the fill loop, `i` equals `lstRptInv.Count`. The remainder used for padding is currently taken from `i + 1` rather than `i`. So `CntrLine` is one too high, and `MaxReportItem - CntrLine` gives one blank row fewer than the page needs. The listed cases follow directly from this. With 5 or 25 items, one blank row is missing. With 19 items, the remainder wraps to 0 and no padding happens. With an empty list, `CntrLine` is 1. The fix is to use `i % ItemCntr` in the non-multiple branch. That gives 15 blank rows numbered 6 to 20 for 5 items, 26 to 40 for 25 items, one row numbered 20 for 19 items, and none for 40 items. The explanatory comments need rewriting to match these numbers.

One edge case needs care. With an empty list, `CntrLine` becomes 0, so the `if (CntrLine > 0)` padding block is skipped. I still need to check which path writes the 20 blank rows for that case, and that the exact-multiple branch handles it. It also still needs a look that the blank-row loop really starts its numbering at `i + 1`. Tests should cover item counts of 0, 5, 19, 20, 25 and 40. For each, check the total row count and the SrNo of the first and last blank rows.